The trigger relay forwards events under Unity's own names (OnTriggerEnter, OnTriggerStay, OnTriggerExit), so receivers can't tell forwarded events from their own collider's, and Stay fires every physics step. Only enter and exit should be forwarded, under names distinct from Unity's: receivers implement OnTriggerEnterCallback and OnTriggerExitCallback.

TriggerCallback passes each of its collider's OnTriggerEnter, OnTriggerStay and OnTriggerExit to a target object, which is its parent when none is set. Forward probably delivers them as messages, so they reach methods with exactly those names on the target. A target that has its own trigger collider, or that Unity already notifies for its children's colliders, then gets both kinds of event in one method and cannot tell them apart, and may see the same one twice. Forwarding Stay also costs a call on every physics step while contact lasts. I give the forwarded events their own names rather than adding a flag or a sender check, because a separate name lets a receiver choose which events it handles.

I drop Stay outright. Every receiver that relies on a forwarded OnTriggerEnter, OnTriggerExit or OnTriggerStay still needs a look and has to switch to the new names. One that depends on Stay needs to track enter and exit itself instead. The summary comment has to list the two new message names. A test should confirm that a child trigger calls the parent's OnTriggerEnterCallback and OnTriggerExitCallback once each, and never calls the parent's own OnTriggerEnter.